In MultiLineController, the private counter that tracks how many nodes have been placed is named just `i`. That reads like a loop index and hides what it counts. I want it renamed so its purpose is obvious, with no change in behaviour.

The class keeps a private int `i`. It starts at 0, goes up by one at the end of the node-placing method, and goes back to 0 in the reset routine. That routine also rebuilds `nodes`, sets `numberOfNodes` to 0 and clears the child transforms. A single-letter field in class scope is easy to confuse with a local loop variable. It also sits next to `numberOfNodes`, which makes the two hard to tell apart. Renaming it to `nodesPlaced` says what it holds. It is a pure rename, so every read and write has to move over together.

The field is private, so other classes can't refer to it by name. Still, I need to search the rest of the class for any reads of `i`, because some may sit in parts I'm not editing now. I also need to check that no local variable or loop inside this class is named `nodesPlaced`, which would shadow the field. A test only needs to confirm the behaviour is unchanged: placing nodes still increments the count, and reset still sets it to zero.